Collectables are identified by the number in parentheses in their object name, e.g. "Coin (3)". Only the first digit after "(" is read, so "Coin (12)" is treated as collectable 1. Scenes need more than ten collectables, and each must be tracked under its full number.

When a collectable is picked up, the script finds the first "(" in gameObject.name and parses the single character after it as identityNumber. A name with no "(" gives 0. This breaks once the number has two or more digits: "(12)" reports 1. It also collides with whatever object really is number 1.

I want to parse everything from after the "(" up to the first ")" that follows it. I find that ")" with IndexOf starting at identityNumStartIndex and use the distance as the Substring length. That is more exact than scanning for digits, because the ")" already ends the number. One edge case remains: a name with "(" but no ")" after it gives a negative length, and Substring throws. Names are probably always paired, but I should check. The restore pass in CollectionsManagerScript reads identities from names the same way, so it needs the same parsing, or picking up and restoring would disagree. Whatever collectedState is sized to must probably cover the larger numbers too, which needs a look. A test should pin "(12)" to 12, "(3)" to 3, and a name with no "(" to 0.